Sorting this SituacionCITES binding list does not tell bound controls that the order has changed, so grids keep showing stale rows. Searching by Texto also crashes when an item has no text. Sorting should refresh any bound views, and searching should skip empty entries without crashing.

Right now the sort path calls items.Sort with a Comparador built from _pdDescriptor and _lsdDireccion, and it sets bolOrdenado. It raises no ListChanged event, so a DataGridView or other bound control never learns that the rows moved. The simplest fix is to raise a Reset ListChanged event with index -1 right after sorting. The order changes as a whole, so a Reset is the right signal. Raising per-item moves would be expensive and pointless. The comment there also needs to change so it no longer says no event is raised.

In the "Texto" find branch, the loop calls _prop.GetValue(item).ToString() on every item, so a null Texto throws. I'll skip items whose value is null. A null _key will still throw, and I'm leaving that as it is. I'll switch from foreach to an indexed loop so a match returns the index directly, instead of calling IndexOf a second time. Tests should check that Sort raises a Reset event, that the search skips null Texto items, and that it still returns the first matching index.